The delivery table (DostawyBrutto) now names its header-group and supplier-account columns GrKthEmat and DostawcaEmat, but the order-disposition code still refers to them by their old Melvonia names. It uses those names when it selects fields, when it filters by key, when it prepares query values, when it reads rows, and when it fills a new record. As a result, looking up, reading and creating delivery records no longer lines up with the table. Every place that touches these two columns should use the current names, and lookup and insert behaviour should stay as it is.

The code in this class handles the DostawyBrutto delivery record through tableDostawyBruttoLink19. It lists the columns in SetFields, including GrKthMelvonia and DostawcaMelvonia. It builds a key filter on group, supplier account, supplier invoice number and item code. In three places it fills the query values with PrepareGrKthMelvonia and PrepareDostawcaMelvonia, and then either reads an existing row through ReadGrKthMelvonia and ReadDostawcaMelvonia, or resets the identity and assigns GrKthMelvonia and DostawcaMelvonia.Konto_anal_ directly. All three blocks, the one in LoadTableRow19tableDostawyBrutto and the two later inline copies, follow the same pattern.

The cause is simple. The two columns are now called GrKthEmat and DostawcaEmat, and the link class's Prepare, Read and property members follow the column names. Every old-name reference therefore points at something that no longer matches. The fix is a rename of column and member references only. It is not a change in logic: the same values, parent.parent.parent.V0_RD_anal_part.RD_analityk_P and V0_partner.Konto_anal_ (still cast to decimal for the supplier), go into the same positions.

I am deliberately leaving the SQL parameter names alone: @GrKthMelvoniaMin, @DostawcaMelvoniaMin, and the Max counterparts passed to AddQuery. They are only placeholders that tie the filter text to the values registered by AddQuery. What matters is that both sides agree. Renaming them too would touch more strings for no gain, and it would widen the chance of a mismatch where a filter says one name and AddQuery registers another. So the filter becomes "(GrKthEmat = @GrKthMelvoniaMin) AND (DostawcaEmat = @DostawcaMelvoniaMin) AND …", with the column side renamed and the parameter side kept. The Max values are registered but not used in this filter, and that stays as it is.

Other tasks use the same table and need the same treatment. The delete task switches group and invoice number on and off through @GrKthMelvoniaMinOption and @NrFakturyDostMinOption using AddOption. The lookup task uses an exact three-column filter and resets GrKthEmat to an empty string when no row exists. In those tasks I likewise rename only the column references and the Prepare, Read and property calls, and leave the option and parameter names as they are. I should search the whole project for any remaining "Melvonia" used as a column or member name, for example in SetFields strings, in sort keys built from GetKey(7, true) if they carry names, or in report code. I should also check that the identically named parameters are not caught by mistake.

Edge cases are mostly about consistency rather than values. The field list in SetFields must contain exactly the new names, or the read-back of an existing row will miss those columns. The else-branch that creates a new record must set GrKthEmat and DostawcaEmat.Konto_anal_. If it does not, the inserted row ends up with empty key parts and the next lookup will not find it. The operator and time handling described in the comment, where an existing row keeps its stored values, must stay untouched.

A test should pin down the round trip. For a given group, supplier account, supplier invoice number and item code, the first pass finds no row and creates one with the key fields set. The second pass finds that same row through the filter and reads GrKthEmat and DostawcaEmat back with the values that were written. A second check on the delete task's option filter should confirm that when the group option equals 1, rows match regardless of GrKthEmat, and that the supplier condition still always restricts.